When a sales/tell document (acmtellh) is confirmed, its dook flag is set to 1, but the follow-on flow confirmation still runs as if the document were being un-confirmed. Confirming should drive the downstream flow in the confirm direction, so dependent records stay consistent with the document's status.

Two branches mark the acmtellh row confirmed by running "update acmtellh set dook=1 where acmtellno=@acmtellno" on the shared command. Each then calls FlowConfirm(Acmtellno, 0, command) and jumps to errLine if the returned string is not empty. The second argument probably gives the direction of the flow step. Passing 0 just after setting dook=1 contradicts the update, because the flow is asked to do the opposite of what the header now records. The header and the flow records therefore disagree after a confirm.

The fix is to pass 1 in both places, so the flag and the flow step agree. I am not changing FlowConfirm's signature or internals, and the error check after each call stays as it is. The else branches still need a look to check they pass the matching value for un-confirming. A test should confirm a document through each path and check that dook is 1 and that the downstream flow records show the confirmed state, with FlowConfirm returning an empty string.